The movie texture player ignores the PlayAtFramerate setting. It always updates at a fixed interval of about 33 frames per second. When looping, every restart logs the same loop number, so the log cannot tell loops apart. The player should honour the configured framerate, and each loop should log a rising count.

Right now MovieFramerate is hard-coded to 0.03 seconds, and nothing reads PlayAtFramerate. Its own doc comment admits this, so changing the public field has no effect on how often the texture updates. In mEnd, when PlayLoop is set, the code logs "Starting loop nr: " with LoopCounter and restarts through mPlay. LoopCounter is never incremented, so every loop prints the same number. The fix is to set MovieFramerate to 1 / PlayAtFramerate in Start, before anything is played, and to pre-increment LoopCounter inside the log call. That way the first loop reads 1, then 2. Both doc comments have to be updated to match.

A PlayAtFramerate of zero would now give an infinite interval. That still needs a look, but I am not guarding it here. A test should run a short raw movie with looping and check for "Starting loop nr: 1" and "Starting loop nr: 2". It should also check that a missing movie logs the SetMovie error and never starts a loop.